The offline loyalty message accessors are misnamed. The text configured as the close-check message is read through a method called "title", the generic message through "body", and the assign-by-short-code message through "footer". Readers of the request handlers cannot tell which configured text each response carries. The accessor names should match the setting each one returns, with no change in behaviour.

Today OfflineLoyaltyMessageSource sets three values through SetCloseCheckMessage, SetGenericMessage and SetAssignMemberByShortCodeMessage. It reads them back through GetOfflineTitle, GetOfflineBody and GetOfflineFooter, so the getter and setter names disagree. There is even a comment in the constructor explaining the mapping. In the request processor, the default fallback path and the submit-order result with status 8392449 use GetOfflineTitle. The two order results that strip discounts use GetOfflineBody. Those call sites read as "title" and "body" when they actually carry the close-check and generic texts. I want to rename the getters and backing fields to match their setters, not keep the comment. A comment explaining a naming mismatch does less than just removing the mismatch.

This is a pure rename, so every caller has to follow. That means the IOfflineTexts interface, the message source, this processor's four call sites and its default-path comment, and the short-code member-assignment failure in the loyalty activity. Other implementers or callers of IOfflineTexts probably exist and still need a check. A test should confirm that each handler still returns the same configured string and status code as before, including the defaults such as "SubmitOrder: Loyalty Offline" and "Loyalty Offline".